Sound playback calls across the game pass bare integers for the channel (1, 2, 3) and the booking path converts a raw number into a sound index. It is hard to tell which channel a sound goes to, and easy to pass the wrong one. Callers should name channels and sound indices by type, with unchanged playback.

Right now the booking branch in SOUND builds an stBOOKING with `m_idx = (SOUNDIDX)_idx`, so the index reaches it as a raw number and gets cast back. Callers like MainHomeSelectItem, MainHomeInterface, BlockScrollManager and GameEffectManager call `play(1, ...)`, `play(2, ...)` or `play(3, ...)`, and nothing says what those numbers mean. I want `play` to take a named channel type and a SOUNDIDX directly, so the booking stores `idx` with no cast. Each caller's number maps to a named channel: 1 to SYSTEM_VOICE, 2 to EFFECT_VOICE, 3 to EFFECT2_VOICE. The mapping has to keep the same underlying values, or sounds would land on other sources. I still need to check that `m_ch` in stBOOKING and the immediate-play path accept the new channel type. While here, I'm also folding the temporary `item` in both clip-loading loops into a direct assignment. Null slots still load, and the idle loader still returns after one load.

A test should check that a delayed play books the same index and channel it was called with. It should also check that each named channel reaches the same audio source its old number did.